The shared main-window base class claims to handle the first-run diagnostics and the start route, but at startup it only shows the AI greeting, loads the profile and goes to either the activation screen or the dashboard. No diagnostics run, and no diagnostics screen is ever chosen. The PDF save folder and the "ask every time" choice are forgotten between sessions. Paid users also have no way to back up and restore their data from the app. Every product should run diagnostics at launch, follow the proper startup route, remember PDF settings, and offer password-protected backup and restore.

Right now Start() adds the welcome chat message, calls LoadProfileFields() and OnActivationStateChanged(), and then makes a two-way choice: NavigateToActivation() when IsLocked, otherwise NavigateToDashboard(). The header comment already promises first-run diagnostics and a start route, but nothing here runs diagnostics or can send the user to a diagnostics screen. PdfSaveFolder and AskPdfLocationEachTime start empty or default on every launch, and the base offers nothing for backup.

The routing decision should not live in the view model. The application layer has a GetStartupRouteUseCase that takes AllowTrialUsage and returns a StartupRoute, and I'll inject it and switch on its result. Diagnostics maps to NavigateToDiagnostics(), Activation maps to NavigateToActivation(), and anything else falls to the dashboard. That keeps the "first run or not" logic in one tested place, so this view model doesn't grow its own checks against IsLocked. NavigateToDiagnostics is probably already one of the navigation hooks the derived shell answers, but I need to confirm that. Diagnostics run inside Start() before routing, so the diagnostics page already has lines when it opens.

For diagnostics I'll inject RunFirstDiagnosticsUseCase and expose a DiagnosticsLines collection plus a RecommendedAiMode string. RunDiagnostics will be a RelayCommand, so the page can offer a re-run button, and it clears the lines before filling them. A failing probe must not break startup, so exceptions are caught and the message goes into RecommendedAiMode.

For persistence I'll inject IAppStateStore. In the constructor I load it and assign the backing fields _askPdfLocationEachTime and _pdfSaveFolder directly, with a null LastPdfFolder becoming an empty string. Assigning the fields rather than the properties keeps the change handler from writing the state back during construction. OnAskPdfLocationEachTimeChanged does a load-modify-save with a record `with`, and a failed save is swallowed so the session keeps the user's choice. ChoosePdfSaveFolder also records the folder through SetLastPdfFolder.

Backup and restore go through CreateBackupUseCase and RestoreBackupUseCase, with a shared guard. In trial mode it shows a message pointing to the product version, and a blank password is refused. For both actions, cancelling the folder picker just reports the cancellation. Restore takes the newest .zip in the chosen folder by last write time and reports when the folder has none. Errors from either use case are shown in BackupStatus. After a restore I only tell the user to restart, because reloading everything live would touch state the derived shells own. The constructor gains five parameters, so every derived shell and the DI registration still need a look to pass the new dependencies in the right order. The using directives also need the startup, diagnostics and security namespaces.

Tests should cover several things. Start() must navigate according to each StartupRoute value, and it must still reach a route when diagnostics throw. The PDF settings must come back from the store and be saved when they change, and a store whose Save throws must not surface an error. Backup must be refused in trial mode and with an empty password, and neither use case should be called in those cases. Restore must pick the most recently written zip, and an empty folder must produce the "not found" status.